Changing the font size in the text editor checks whether the text still fits using the line limit of the size it had before, not the size being chosen. A larger font can then be accepted even though the text overflows the new limit. The check should use the chosen size's own line limit. If the text does not fit, the editor should keep the previous size, text and remaining-line count unchanged. Shrinking the font should show the larger allowance it gives.

Right now `ChangeFontSize` rewrites the RTF's `\fs` values and then calls `IsMaxLenghtReached` while `TotalMaxLines` still holds the old size's limit. Only when that passes does it call `UpdateMaxLines(size)` to compute the new limit. So the wrapped, larger text is measured against the wrong limit. The `EnumFontSize` overload of `UpdateMaxLines` also returns nothing. It calls `IsMaxLenghtReached` only for its effects on the label and the undo buffer, so its verdict is lost.

I'll make that overload return whether the text fits the limit it just set, and call it first from `ChangeFontSize`. Computing the new limit separately without touching state is an option, but `UpdateMaxLines` already sets `TotalMaxLines` and the selected size. It is simpler to save `TotalMaxLines` and `selectedFontSize` beforehand and put them back, along with `rtfBackup`, when the size is refused. The doc comments on both methods need updating. Other callers of that overload should get a look now that it returns a value, though ignoring the result still compiles. The label that `IsMaxLenghtReached` touches during a refused attempt also needs checking, so that it shows the old count afterwards.

The test should start at the default size with 42 short lines and a remaining count of "2". It then tries a larger size, probably inside the same `Contestador` block, and expects exactly one dialog. After the refusal, the index should stay 1, there should be no `\fs22`, the text should be identical and the count still "2". Finally, choosing index 0 should produce `\fs16`, and the count should become "13", which shows that the smaller size's limit took effect.